POST handlers on the HTTP listener currently get the request body as a Newtonsoft JSON object. That forces handler code and tests to depend on Newtonsoft types just to read a field. Handlers should instead get a plain key/value collection. The listener should also be usable in a using block, so that it stops when disposed.

Right now HandlePost reads the request body into a string. If the string is empty or whitespace, MessageObject is null. Otherwise JsonConvert.DeserializeObject runs with no target type, so the handler gets a JObject. Every consumer then has to reference Newtonsoft.Json.Linq and cast to JObject. The echo test does exactly that. I'll deserialize straight into System.Collections.Hashtable instead. That keeps MessageObject free of library types, and string-keyed lookups like ["Name"] still work.

Edge cases. A top-level JSON array or scalar probably can't be turned into a Hashtable and will throw where it used to succeed. Nested objects will likely still come through as JObject values inside the table. The null path for empty bodies stays as it is. I'm also adding IDisposable with Dispose calling Stop, so a test can wrap the listener in using and free the port.

The echo test has to cast to Hashtable and drop its JObject import. It should pin down that the Name value round-trips. Other handlers that cast MessageObject to JObject still need a look.